If the platform generator is configured with only one stage, the game freezes as soon as it tries to place the next platform. A single-stage setup should work and place that same stage each time, spaced evenly, so levels with one stage type stay playable.

In PlatformGeneratorScript, each new platform moves the generator by lastWidth plus distance. It then rerolls rng with Random.Range(0, stages.Length) while rng equals lastRNG. With one stage, that range can only give 0, so the loop never ends and the frame hangs. I will only reroll when stages.Length is greater than 1. That keeps the "differ from the last one" rule wherever it can hold and lets a single stage repeat. I considered choosing from the other indices directly, but that changes the random logic more than this bug calls for. The single-stage case simply has no other choice.

The test in GameTests opens the Game scene and trims stages and width to one entry each. A hang would block the test run, so I run the wait in Task.Run and require it to finish within 5000 ms. I then check that the StageScript x positions come out as -6, 6, 18 and 30, evenly spaced and in order.